Two CSV loaders quietly hide bad input. When an imported parameter file has rows shorter than its header, those rows are skipped without any notice, so values go missing unnoticed. When the software-version CSV is absent, the version grid just shows up empty with no hint why. Missing columns get their own special-case messages instead of the import's normal failure path. Broken or missing input should fail visibly through the normal error handling, not be glossed over.

Right now the import method reads the table, takes `table[0]` as the header only if the table is non-empty, and looks up "功能编号" and the requested column. If either lookup fails it sets `Form1.my_MessageBoxgrade` and `my_MessageBoxwarning` to custom texts and returns. Inside the loop, any record too short for `idIndex` or `valueIndex` is silently `continue`d past. `csv_To_form` checks `File.Exists` on the version file and returns early, leaving the grid empty. The effect is that a truncated row or a missing file shows up as "fewer values" or "blank grid" and not as an error.

I'll drop these guards and index directly. The import already runs inside a `try`, so an empty table, a missing column (index -1) or a short row now throws and probably lands in that block's catch. I still need to check that the catch sets a useful error message and doesn't swallow the exception. I also need to confirm `count` and the success message aren't reported after a partial import. For `csv_To_form` I pass the path straight to `csv_Read`. How a missing file surfaces then depends on `csv_Read` and on the callers of `csv_To_form`, which may need their own handling, so those need a look. Tests should check that a file missing "功能编号", a file with a short data row, and a missing version CSV each give a visible error and not a silent partial or empty result.